The recurrence calculation library still lives under the GalreRex.Calendar.RecurrenceCalculations namespace, but it should sit under OfficeSuite.Calendar.RecurrenceCalculations so consumers reference a consistent product namespace. Behaviour, including time-zone offset lookups from BCL ticks, must stay unchanged.

The whole library declares and imports GalreRex.Calendar.RecurrenceCalculations namespaces, so I need to move every namespace declaration and using directive to OfficeSuite.Calendar.RecurrenceCalculations. While doing that, several files that rely on implicit imports will get an explicit System or System.Collections.Generic using. Files that refer to Occurrence will get an alias to Data.Occurrence2. Any remaining references elsewhere in the project still need a look.

In NodaTimeExtensions, GetUtcOffsetTicks turns BCL ticks into an Instant by subtracting NodaConstants.BclTicksAtUnixEpoch and calling Instant.FromUnixTimeTicks. Offsetting NodaConstants.BclEpoch with PlusTicks states the intent directly and should give the same instant, so I'll do that and shorten the comment. A test should pin the returned offset ticks for a zone on both sides of a DST transition. Ticks near the ends of the DateTime range probably deserve a case too, to confirm the new form neither throws nor shifts.